The ad code reads badly. The rewarded-ad method's parameter is misspelled "trakingTag", even though the doc comment above it calls it a tracking tag. The readiness check stores the result in a throwaway local before returning it. I want this tidied so the names read correctly, without changing behaviour.

ShowRewardedAd takes a string spelled trakingTag. It calls ReadyRewardAd and, when an ad is ready, sets PlayManager.protectADThisTurn, shows the IronSource rewarded video, and builds an AdjustEvent from that tag. ReadyRewardAd puts isRewardedVideoAvailable() into a local and then returns the local. Nothing here is broken. The misspelling and the redundant temporary just make the code harder to read and search. I'm renaming the parameter to trackingTag and returning the availability call directly. That is a purely local change. Callers pass the tag by position, probably, so they shouldn't need edits, though any named-argument call sites still need a check.

This fits the wider cleanup in PlayManager, where afid becomes eventToken and redundant casts and temporaries go. That keeps Adjust-related naming consistent across the project. No behaviour changes, so a test only needs to confirm two things. The Adjust event is still sent with the given token only when an ad is available. ReadyRewardAd still mirrors isRewardedVideoAvailable.